When the deployment generator runs the module lookup tool and reads its output, a warning the tool prints to standard error breaks the read. The module list on standard output should still be parsed correctly and the exit code reported, because such warnings are harmless.

The deployment generator gets its module list by running the lookup tool through ProcessExtension.Execute and parsing the returned text as a ModuleTCollection. When the tool also writes to standard error, that read probably goes wrong. The warning may be mixed into the text so the XML no longer parses, or one stream may not be drained while the other is read, so the call stalls. I still need to check how Execute collects the two streams with the flags the generator passes (0, true, true, true). The fix belongs there, not in the generator. Standard output should stay the returned text on its own, and standard error should be drained separately so it can neither corrupt the text nor block the process.

I'll pin this down with a test that calls Execute the same way the generator does. It runs sh -c to cat a modules.xml holding one module, "Declared", and echo a warning to stderr. It asserts exit code 0 and that the text parses to exactly that one module. The test depends on sh being available.